The option control for the HVM shell settings (timeout and source IP) is hard to read. Nearly every condition in it is first stored in a throwaway local named flag, flag2, flag3 or flag4, and only then tested. This hides what each branch checks and makes reviewing or extending the validation and save logic slower than it needs to be. I'd like these methods tidied so each condition reads directly where it is used. Behaviour must stay exactly as it is: same validation range, same key filtering, same save and change detection.

In this control, the source-IP combo setup, the key-press filter for the timeout box, isChanged, isCheckOK and DoSave all follow the same pattern. A boolean expression is assigned to a local with a meaningless name and tested on the next line. The locals are never reused. The names tell a reader nothing, so to understand a branch you have to look back one line and mentally substitute. That is the whole problem. Nothing is functionally wrong here, and the aim is readability only.

The plan is to inline each expression into its if. Examples are the check that cbSrcIp.Items does not already contain the saved value, the digit-or-backspace key test, the text-versus-stored comparisons for txtHvmShTO and cbSrcIp, base.InvokeRequired, the int.TryParse call and the 1 to 3600 range check, and the null check on the FormUtilityOptions found via FindForm. I considered going further. isChanged could collapse to a single return of two ORed comparisons. isCheckOK's nested if/else that sets checkOK could become one expression. I'm holding back from that. Those rewrites change the control-flow shape, and they would make the change harder to verify line by line. Keeping the existing branch structure means each edit is a pure substitution of a local by its defining expression.

I need to be careful that inlining doesn't change evaluation. Each flag was evaluated once, immediately before its single use, with nothing in between. Moving it into the condition evaluates it at the same point and the same number of times. The TryParse case still assigns val through out before the nested range check reads it, because the range check stays inside the true branch. Short-circuit behaviour of && and || is unchanged, since the expressions are copied verbatim with their parentheses. The key filter keeps its grouping: either the character falls outside '0' to '9', and also it is not '\b'. The InvokeRequired branches still marshal through base.Invoke exactly as before.

No callers are affected. Method signatures and visibility stay the same, and no other file depends on those locals, so nothing else has to change. The comments explaining why the saved address is kept in the combo, why only digits pass, and how the placeholder is saved remain next to the code they describe.

Tests, if any are written around this, should pin the behaviour that must not drift. The timeout box should reject non-digit key presses but allow backspace. isCheckOK should return false and disable the dialog buttons for text that doesn't parse or falls outside 1 to 3600, and should accept both ends of that range. isChanged should report true when either the timeout text or the combo text differs from the stored values, and false otherwise. DoSave should only write values that actually changed.